In UIManager, SetGameUI names its parameter isRevival, which reads like a yes/no flag. It actually carries the index of the background to reuse on a revive, with -1 meaning "pick one at random." The local that holds the chosen background is called tmp. Both names mislead readers. They should say what they hold, and behaviour must not change.

SetGameUI takes an int that defaults to -1. When it is -1, Random.Range(0,20) picks a value: 10 or below selects background 0 with bright light (intensity 1.0), and anything higher selects background 1 with dim light (intensity 0.5). Otherwise the passed value is used as-is. The result goes into UseBG and indexes BGList for BackGroundImage.mainTexture. The parameter is called isRevival, but it holds a background index, not a boolean, and tmp says nothing about its role. I'm renaming them to revivalBG and bg.

I'm not switching to a bool plus a separate index, and not reading UseBG directly. Either would change the signature's meaning for callers and need a closer look at every call site. A pure rename keeps the int type and the -1 default, so positional calls compile unchanged. Callers that use a named argument (isRevival:) would break, so the call sites still need a check. The random thresholds, light settings and BGList indexing stay exactly as they are. The same kind of naming cleanup is happening in the obstacle and AI managers alongside this. A test should pin down that -1 gives background 0 or 1 with the matching light settings, and that a passed index reaches UseBG and BGList untouched.